The doc comments on the staff attendance read operations carry bare tracker codes such as ST-005, ST-006, SCHED-005, SCHED-007, SCHED-008 and SCHED-011. Nobody reading the code can resolve these codes, and they will go stale. The comments already say in plain words what each operation does, so the codes add nothing. Strip these references from the prose and leave the descriptions intact and grammatical. Behaviour, signatures and the rest of the wording stay as they are, and the same cleanup is being done in other files.

Each read operation in this file has a summary comment, and several of them tag a phrase with a parenthesised code. The day board summary says "the cashier's ground truth (ST-005)". The register sheet says "day costs and totals (ST-006)". ViewAttendanceDayOperation cites SCHED-008 after "who made each" and SCHED-005 after "changing a fact". ViewMissingExitsOperation cites SCHED-007 after "no departure written". One inline comment above the `paid` count in ViewAttendanceTodayOperation ends with SCHED-011. None of these codes is explained anywhere a reader of the source can reach, and the sentence around each one already says what the code was pointing at.

I'm deleting each parenthetical and fixing the punctuation it leaves behind. I'm not swapping the codes for links or a glossary, because the point is for the comments to stand on their own. Where a code sits between two clauses, removing it has to leave a clean sentence. "with who made each (SCHED-008), and the" should become "with who made each, and the". "no departure written (SCHED-007), ordered by" should become "no departure written, ordered by". Line wrapping inside the XML doc can stay loose. I'm rewording nothing else, and no code, attribute such as EditionFeature, or signature changes.

The same kind of cleanup is under way elsewhere. One example is a PartyLinkView param doc that drops "(ST-10)" but keeps references like "(4-AU.a, 4418)". So I'm only removing the ST- and SCHED-style tracker tags in this file, not every parenthetical. There's nothing to test, since behaviour is untouched. The one check worth making is that the project still builds with the XML doc comments well-formed, and a quick search of the file for leftover "ST-" or "SCHED-" strings.